On the voltage/current calibration screen, the main-voltage rows show captions that do not match the values beside them. The generator-voltage and current rows have no captions at all. Each row should name the quantity it shows: U1, U2, U3, U12, U23, U31 for both voltage groups and I1, I2, I3, In for current. Without this, an operator can calibrate the wrong channel.

In the form's layout, `Row` places a caption, a value label, a NumericUpDown and a button. GroupBox2 currently borrows Label62, Label14, Label16, Label18, Label10 and Label8 as captions, a set that does not follow the values' order. GroupBox3 and GroupBox4 pass `Nothing`, so their rows are bare. The values are read into the labels in a fixed order: MainVolt(0..5) into Label2, 3, 5, 33, 35, 39, GenVolt(0..5) into Label11, 9, 7, 41, 43, 50, and Current(0..3) into Label17, 15, 13, 63. Each caption therefore has to follow that order, not the label numbering.

I'll declare a fresh set of caption labels for the main-voltage group. The remaining even-numbered ones go with the old set to GroupBox3 and GroupBox4, so the numbering lines up with each value label. The captions are phase and line names, so they should be the same text in every language rather than translated.

The test opens the form through the tree node "DataAdjust". For each value label it finds the single sibling at the same Top whose Right is at or left of the value's Left, then checks the captions in read order. Using `Single` also catches a stray extra control on a row. Afterwards it resets `ReadJZData`, as the neighbouring test does.